Concluding a sale on the sales screen should send it to the server and show the resulting invoice. Today the footer totals the conclusion reads (gross, VAT, final value, currency and rate) stay empty once the lines are listed. Finishing would then fail instead of producing an invoice.

The conclude button used to show a fixed "sem factura" message and close. It now awaits IR_PARA_CONCLUIR_A_VENDA, which reads the footer labels as numbers under the current culture. Empty or non-numeric text there throws InvalidCastException and stops the method. The routine that fills tabelaPRODUTOSDOCEXTO from PRODUTOSLISTACOMPLETA never writes those labels, so the conclusion breaks on its first conversion. I'll compute the totals in that same routine, right after the table, so the screen and the request come from the same lines. I'd rather do that than change IR_PARA_CONCLUIR_A_VENDA, which is meant to keep reading the labels.

The gross total is quantity times unit price. VAT is that times TaxaIva over 100. The counter gives no discount, so both discounted totals equal the gross, and the final value is gross plus VAT. Currency is "AOA" at rate "1". Assigning a Double to Text formats it in the current culture, so it should read back under that same culture. An empty list gives zeros, which still convert. Nothing is rounded, so long decimals can show. A test should check that, after listing, every label converts and the final value equals gross plus VAT.